The report screens in the WPF POS build their dish rows in code, and every label's font size is written as a number that is already floating point, wrapped in an extra conversion call. The same noise appears in the paging code that works out how many rows fit on a page. It adds clutter to long, repetitive layout blocks and makes readers wonder whether some odd type is involved. Please tidy these spots so the code states the scaling plainly, with fonts, row layout and paging staying exactly as they are.

In the back-dish and dish-log sections, each row builds two labels, lbl_00 for the dish name and lbl_visit for the quantity. Both set FontSize to Convert.ToDouble(152 * GlobalVariable.Rates). The scale factor and the constant are always the same, and only content and width differ between the four blocks. The conversion does nothing useful. FontSize takes a double, and the product of the literal and Rates is probably already a double, so the call only converts a double to a double.

The cause is only habit. Nothing depends on the conversion. If Rates were a float or an int, assigning the product to a double property would widen it implicitly to the same value that Convert.ToDouble gives. If it were a decimal, the plain assignment would not compile, so the compiler would catch any type I have guessed wrong. That makes removing the wrapper a safe, checkable step. I will still look at how GlobalVariable.Rates is declared to confirm.

I could pull the expression into a local or a shared helper for the report label font size, because it repeats eight times. That would be a bigger change that adds a name and mixes layout cleanup with this one. For now I only drop the wrapper and write FontSize = 152 * GlobalVariable.Rates. Everything else in each initializer stays as it is: Content, including the String.Format("{0:F}", ...) on the visit and sl values, Foreground from ImgConverHelper.ChangeBrush("000000"), the widths of 95, 93, 100 and 108, and the Thickness(1, 1, 56, 1) margins.

The paging code for the level-change and log reports has the same pattern. There, ths is declared as double from bd_djbg.Height / 60 or bd_dyrz.Height / 60, and it then goes through Convert.ToDouble before Math.Floor. I will pass ths straight to Math.Floor and keep the Convert.ToInt32 around the result. The rounding down, the "0/0" or "1/n" page label and the ceiling-style page count are unchanged. I should also search the rest of the reports for the same wrapper around values that are already double, so the cleanup is consistent.

There is no change in behavior to design a test for. The useful checks pin the current behavior. Each generated label's FontSize should equal 152 times Rates for a few representative Rates values. The page size for a given border height should still be the floor of height over 60, for example 15 at a height of 950, as the existing comment states. A build that compiles cleanly also confirms the operand types.